In the security editor, two kinds of edit to user groups do not come out right after saving.

The first involves the link between a group and a right, such as Operators and Operate. Suppose I switch it off, on, on again and off again, saving after each step. I do this either from the group editor or from the right editor. After reloading, the link should be off, but that outcome is not dependable today.

The second is a user added to a group, for example "max" in UserGroup1. After saving, that user should be listed when the group is reopened.

Both must hold so the stored project matches what the editors show.

The table class for TusrUserGroups registers nothing in its constructor, and its summary says it manages no relations to any dependent table. Two tables still depend on a group row. Users point to their group through ParentID, and TusrConnections points to a group through UserGroupID. The container is never told about either link. I infer that saving a group page probably cannot reach the dependent user and connection rows. It then cannot follow a group's ID to them, or pick up a connection row that was marked deleted and is wanted again. That would explain a connection that does not end in the last state set, and a newly added user who does not show up.

My fix is to declare both links on TusrUserGroups, following the relationship pattern the data access layer already uses. One relationship maps ID to TusrUsers.ParentID and the other maps ID to TusrConnections.UserGroupID. Both are added to ForeignCollection in the constructor, and their tables are resolved lazily in InitializeChildRelationShips through TableContainer.Tables.GetTable. Lazy resolution avoids depending on the order in which the container builds its tables. I prefer this to special-casing group saves in the security system. The generic save path presumably already works through these relations for other tables, so declaring them fixes both editors at once. I still need to check whether TusrUsers and TusrConnections need anything on their side for the relations to take effect.

The edge case I care most about is the exact sequence off, on, on, off with one save per step. The repeated "on" is a save with no change to the connection. To make every save a real edit, the test also changes the row's Comment to "save N". The sequence therefore covers removing an existing connection, re-creating it, saving it unchanged, and removing it again. A row that comes back after being marked Deleted is the likely weak spot.

The first test is a theory that runs the sequence through both editors. One case uses the "UserGroups" page as a GroupTable, reading the row from SubGroups with the "Rights" column. The other uses the "Rights" page as an ItemTable, reading the row from Items with the "Groups" column. Before opening the engine, the setup writes directly with SQLite. It sets User_Server AuthorizationMode to '3' in TcfgSystem and inserts the right Operate with ID 1. It also inserts a connection between group 1 and right 1, which presumably is Operators in the test project. The connection is read through GroupToElementsConnections, so the test file needs the MelveLor.PDB.Collections namespace. After the last save, the test reloads the page and asserts that the connection is off.

A second test adds a row named "max" to the items of the "UserGroup1" page. It saves the page, reloads it and asserts that the row is present, which covers the ParentID link to users.